The edit form for a movement type closes without giving its values back to fTpMovim, which has no way to tell whether the user saved or cancelled. When the form closes, saving should return the edited type's fields through A_ADM, and cancelling should return nothing.

At present the form has nothing that runs when it unloads. Whatever the user typed into txTipMovim, txDenominacao, the FGTS/RAIS/CAGED/eSocial codes and the chkFichaReg checkbox never reaches the shared P_tpm* fields. P_CodRetorno is never set either, so fTpMovim cannot tell a save from a cancel. fEdTpDepen already handles this case: an unload handler reads lfCancela. If the cancel flag is set, it sets P_CodRetorno to False. Otherwise it copies the fields and sets P_CodRetorno to True. I'll follow that pattern instead of having the caller read the controls directly. The form is gone by the time the caller looks, and this keeps the whole family of edit forms consistent.

The checkbox has to be stored as 1 or 0 from vbChecked. I should check that P_tpmFichaRegistro is numeric. The codes are passed as raw text. The handler has to be joined by an AddHandler in the designer, and I need to confirm that SALVA and CANCELA set lfCancela correctly before unloading. A test should confirm that cancel leaves P_CodRetorno False and that save fills every P_tpm* field.